In the Suprema capture form, the field that holds the template format's name is called nTemplateTypeFull. The name reads like the integer nTemplateType, but the field actually holds a string name looked up from SupremaFormatEnum. That makes the enrollment code misleading to read. I want the field renamed so its purpose is obvious, with no change to behavior or to the output record format.

The form keeps two related fields. nTemplateType is the integer code, defaulting to 2001. nTemplateTypeFull is a string that defaults to "UFM_TEMPLATE_TYPE_SUPREMA"; the constructor overwrites it with Enum.GetName(typeof(SupremaFormatEnum), TemplateType). Its only other use is building SupremaTemplate, where it becomes the formatType value in the record. The "n" prefix and the "Full" suffix make it look like another numeric template type, when it is really the format's enum name. I'll rename it to templateFormatName. That says what it holds and matches the formatType key it feeds. I'm keeping nTemplateType as it is, because it really is numeric, and renaming it too would widen the change for no gain.

This is a private field. Its uses in this file are the declaration, the constructor assignment and the record construction, and I update all three, though a project-wide search for the old name is still worth doing. Behavior stays the same. The default string is unchanged. An int with no matching enum member still gives null, and per the existing comment the record then has an empty formatType. The record layout does not change. A test would check that a known TemplateType still produces the same ":formatType=<name>" segment, and that an unmatched value still produces an empty one.